The PDTerms class stores its list of completed terms under a constant named KEY_COMPLETE_SUBJECT. That name suggests subjects, not terms, which misleads anyone reading or copying the code. The constant should be named to match what it stores. Saved progress must keep loading exactly as before.

PDTerms keeps completed terms in PlayerPrefs under the string "completedTerms". Both Initialize, when it reads and parses the JSON array, and the save routine that writes root.ToString() reference the key through a private constant called KEY_COMPLETE_SUBJECT. The name was probably carried over from a similar subjects class, and it reads as though terms are being written to a subject key.

I'll rename the constant to KEY_COMPLETE_TERMS and update both the read and the write. The string value "completedTerms" must stay exactly the same. If I changed the stored key as well, existing players would silently lose their completed terms, because nothing migrates old data. The constant is private, so nothing outside the class can reference it. It's still worth checking that any other class using "completedTerms" as a raw literal is not relying on a mismatch. A round-trip test should save terms, call Initialize, and confirm IsTermComplete still returns true for them.